Hunt group statistics stay wrong for calls whose ends are updated in place by the DataAnalyser. A call queued on a hunt group and later answered by an agent never counts as answered, and it keeps counting as waiting. The engine treats the call's watermark as the index of the first new end, but the encoder uses it as a count of updates sent. So an updated end that sits below that number is skipped. Every end of an arriving copy needs to be evaluated, so answered and waiting counts match what happened.

Right now ProcessCallList takes NewCallEndsWaterMark, clamps it to the end list's bounds and uses it as the start index. Only ends from that position on get the call's identity stamped on them and go to EvaluateCallEndEvent. The enqueue counter follows the same rule, EndList.Count minus the watermark. That only works if each update appends a new end and sets the watermark to the old count. The encoder works differently. It changes the receiving end in place, clears its first-time flags once they are sent, and bumps the watermark for each update sent. On the first update of a one-end call the watermark is past the only end, so the answering or abandoning end is never evaluated, and the queue never clears in the stats.

I could try to reinterpret the watermark as something else, but it carries no index information at all. So I will drop it from the processing path. Every end in the copy is stamped and evaluated. Double counting is left to the end's own flags: IsNew, FirstQueued, FirstAnswered and the rest. I expect the call end processing already gates its increments on those flags, but I still need to check that no stat there counts an end just for being seen. The ends are still collected before AddCallListItem, because the cache prunes the copy's end list. The enqueued counter becomes EndList.Count so the enqueued and dequeued counters stay in step. The doc comment needs rewriting to say the watermark is an update count.

For tests, the scenario helper should copy the encoder: in-place updates, flags cleared, watermark incremented. A queued-then-answered call should then show answered at 1 and waiting at 0 for the hunt group. A lost call should be counted once, not again on later copies. A live check on Sales' stats 2 and 13 covers the same path end to end.